Recalculating a purchase order's costs only refreshes each item line's unit cost. The supplier's discounts are ignored. A line that a current supplier discount covers should get that discount when costs are recalculated, so the order's extended costs match the supplier's terms.

Right now CalcOrderCost loops over _items. For each line with a nonzero EntryID that is an item entry, it calls SetUnitCost with LoadItemCost, and after the loop it calls CalcTotal. The line discount rate is never touched, so supplier discounts in POA_SupplierDiscount never reach the order. I'll add a per-line LoadSupplierDiscount that returns the applicable percent or null. Precedence is item before department before category, the highest within a kind. The row must be in its date window, the line's quantity must meet MinQuantity, and the UOM must match the line's or be 0. When it returns null, the line keeps its own rate. I won't zero it, because a manually entered discount should survive.

I'll turn the loop guard into an early continue to keep it readable. The test should seed two rows. One starts at 2 pieces with 10 percent. The other needs 10 pieces for 20 percent, which the line doesn't reach. The test should then assert LineDiscRate is 10 and ExtendedCost is 13.5, which confirms the quantity threshold. The rows are deleted afterwards so the stored values are checked independently.